The NotchView fields hold unnamed tuples. `_tiles` pairs a plugin with a button. `_btConnected` maps a device to a name, a battery level and a shape. `_targetViews` holds a button, a bar and a text block. Code reading these has to use `Item1`/`Item2`/`Item3`, which hides what each slot means and invites mix-ups. Readable element names are wanted, with no change in behavior.

Right now `_tiles` is a `List<(INotchPlugin, Button)>`. `_btConnected` is a `Dictionary<string, (string, int?, DeviceShape)>`, and `_targetViews` is a dictionary of `(Button, Rectangle, TextBlock)`. Nothing in those types says which slot is the device name and which is the battery, or what the rectangle and text block are for. I will add element names: `Plugin` on the tile tuple, `Name`/`Battery`/`Shape` on the Bluetooth entries, and `root`/`bar`/`right` on the target views. Element names do not change the tuple type, so existing `ItemN` access and deconstruction keep compiling. The casing mismatch between the two styles is cosmetic, and I leave it in.

This is part of a wider readability pass on NotchView. The other partial files are getting the same kind of work: clearer parameter names such as `immediate:` in place of `animate:`, per-row handlers on the mixer row class, and dead QR decode code removed. Call sites that use these fields should probably move to the named members, and that still needs a look. There is no runtime behavior to test. A clean build is the check that matters.